After a purchase, the app keeps its own local list of bought loops alongside the entitlement it gets from the server, and treats both as grounds for access. The two can disagree, so what the app unlocks may not match what the account actually owns. Access to purchased loops should come only from the server-provided entitlement, so the app always reflects the account's real state.

Today `AuthManager` holds a `_purchasedLoopIds` set. `AddPurchasedLoop` adds to it under `_gate`, and sign-out clears it together with `_uid`, the tokens, `IsSubscribed` and `TrialActive`. It is meant to bridge the time until the next entitlement refresh includes the purchase. Because of that, it is a second source of ownership that nothing checks against the server, and it can drift from the entitlement for the whole session. I want ownership to come only from the entitlement, so I'm dropping the set and the place that clears it.

I could delete `AddPurchasedLoop` outright, but purchase-flow callers probably still call it. I'll keep it as an empty method and rewrite its summary to say it is called once the purchase is confirmed and the entitlement refreshed, and that it stores nothing. That means callers must refresh the entitlement before they expect a loop to show as owned. Any code in `AuthManager` that reads the set, or code elsewhere that calls an ownership check built on it, needs a look so it reads the entitlement instead. Tests should check that after `AddPurchasedLoop`, a loop counts as owned only when the refreshed entitlement includes it. They should also check that sign-out still resets the session fields and removes the session file.